The HUD alert control's file doesn't match the rest of the project's style. It indents with spaces and puts its UnityEngine.UI using above the Game.GUI namespace. Other Game.Gameplay code uses tabs. Bring this file in line so formatting is consistent, without changing its behaviour.

HUDAlertControl is a small HUDControl. In OnInitialize it finds the child Image named "ImageAlert" through this.GetComponentInChildren<Image>("ImageAlert", true). In OnUpdate it sets that image's GameObject active to match Frontend.GameplayDirector.IsPursuit. None of that logic needs to change. The issue is layout only. The file is indented with four spaces, and its using directive for UnityEngine.UI sits outside the namespace. The gameplay code I'm touching already uses tabs, so this file stands out.

I'll re-indent with tabs and move the using inside namespace Game.GUI, just above the class's doc comment. That placement is the convention I'm settling on for the GUI files. Namespace resolution should be unaffected. The calls, the child name string and the pursuit check stay exactly as they are.

The same normalisation has to go into HUDControl, HUDButtonControl and HUDAttackControl so the GUI folder ends up uniform. No behavioural test is needed. A compile, plus a quick check that the alert image still toggles during pursuit, is enough.